When the printer side accepts a connection, reads the request, and then closes the socket without sending any reply, the web API's Output call does not report that reception failed. The service should answer with the receive-error response code (103) in this case, just as it already reports a distinct code (105) for a malformed reply. The test should cover both cases and must never hang forever if the service stops answering.

The existing theory, WrongReplyAnswersAnyError, only covers malformed replies. It wraps each reply in STX/ETX itself, so it cannot send an empty reply or a bare close, and it always expects "105". In both the MLV5 and MLV6 receive loops, a read that returns zero bytes just breaks out without setting a result, so a peer that closes early is not reported as a receive error. In MLV5 it is probably left at whatever responseCode held before. The service fix belongs there: set TransactionResult.ReceiveError before the break. I assume ReceiveError maps to "103", which is worth confirming.

For the test, I rename it to WrongReplyAnswersItsError and let each case pass the exact raw bytes and the expected code. The two malformed frames now carry their own \x02 and \x03 and still expect "105". An empty string makes the fake listener close after reading up to ETX, and that case expects "103". Because an unhandled zero-byte read could leave the service looping or blocked, I run ServiceFixture.Call inside Task.Run and wait up to 30000 ms, failing with "no answer". That way a regression shows up as a failed test instead of a stuck run. The test pins the exact code for each case rather than "any error", so it also catches mixing up 103 and 105.